When a player picks a locked warehouse page and confirms the coin prompt, the unlock request does not name the page they picked. It carries whatever value the last attribute refresh left in a shared field, so the server may unlock the wrong page or reject the request. Confirming the prompt should ask the server to unlock exactly the page the player chose. A regression test should lock this in.

In PackView, ShowConfirm4Unlock receives the warehouse slot index. When it is above zero, it looks up that page's deblockNumConsume in ConfigWareHouseConfig and shows the coin prompt. The prompt's button handler is a different method. In its case 2 it calls GameNetworkManager.WareHouseDeBlocking(index), but there `index` is the class field that RefreshAttribute reuses as a row counter. It is not the slot chosen in ShowConfirm4Unlock. The request therefore carries stale data.

The fix is to remember the chosen slot in its own private field, unlockWareHouseIndex. I set it inside the `index > 0` branch of ShowConfirm4Unlock and send it from case 2. I could reuse or rename the shared `index` field, but RefreshAttribute depends on it as a counter, so any refresh between the prompt opening and OK would clobber it again. A dedicated field avoids that coupling. The comment on case 2 about the stale value can then go. If the VIP prompt shows instead of the coin prompt, the field is set but probably never sent from case 2, since that route belongs to the coin prompt.

The test forces page 1's deblockNumConsume to "1,500" so the coin prompt appears. It fakes a tidy response with tab 0 at state 2 and tab 1 at state 0, then opens the warehouse, clicks SelectTab_2 and presses btn_2. It asserts request 1038 carries the role ID and page 1. It then answers with a result of 2. Cleanup restores the config and clears the session's WareHouse, then closes the pack.